The mailbox conversion code in the WLMConverterWizard converters keeps calling ToString() on values that are already strings before it strips a file extension or pulls out the last folder of the source directory. It is noise that hides what the path handling does. It should read cleanly, and the resulting names and folders must stay exactly the same.

In this converter, fileName and strSourceDirectory are probably declared as string. Every LastIndexOf and Substring call on them first goes through ToString(), which for a string gives back the same instance. That covers dropping the extension after the last '.' and taking the text after the last '\\' as the destination folder name, both in the top-level folder branch and in the nested subfolder branch. The extra call changes nothing except how the code reads. I drop it and call the string methods directly. I check each variable's declaration first, because if one is actually a StringBuilder or object, the call is needed. I leave srcMboxFiles[i].ToString() alone, since array elements may well be non-string and need the conversion.

Edge cases stay as they are: when there is no separator, the result is -1 and the branch is skipped. A null variable would throw NullReferenceException both before and after, though that still needs a look if callers can pass null. The sibling converters have the same pattern and need the same cleanup so they stay consistent. A test should check that "Inbox.mbx" becomes "Inbox", that a source directory "C:\\mail\\Work" gives the subfolder "Work", and that names with no separator come through unchanged.